The world-to-pixel coordinate conversion code has redundant explicit casts on the screen bounds' width and height, which clutter the expressions and probably trigger redundant-cast warnings. Tidy them so the code reads cleanly while every computed pixel coordinate stays exactly the same.

Both conversions compute a world-to-pixel value. For x, the code scales by bounds.Width over WorldVolume.width, adds 0.5 and truncates to long. For y, it first flips the value against ymin plus height, then scales by bounds.Height over WorldVolume.height in the same way. In each expression the left operand is already (double)x or (double)y, so the multiplication runs in double arithmetic whatever integral type bounds.Width or bounds.Height has. The extra (double) cast on the bounds value is noise. I am dropping that cast only. The cast on x and y must stay, because removing it could push the multiplication into integer arithmetic and risk overflow or truncation before the division.

Evaluation order and operand types are unchanged: the double product is divided by the world extent, then rounded by adding 0.5 and truncating toward zero. So results should be bit-identical, including for negative offsets. A test should pin known values, such as the commented case where x=0 maps to 960 with xmin=-1000, width=2000 and Width=1920. It should also cover a negative offset and the y flip at ymin and ymin plus height.